When undoing a rename fails partway, for example because an old name is taken again, the whole operation is dropped from the undo history. The files that were not restored can then never be undone. A failed undo should stay retryable for the files still pending.

Right now `Undo` pops the last operation off `_undoStack` before it moves anything back. The loop walks the records in reverse and moves each `NewPath` back to `OldPath`. If any record throws, the exception escapes, but the operation is already gone from the stack. The earlier records are restored, the rest are stranded, and a second `Undo` either finds nothing or reverses an older operation. I'll `Peek` instead and only `Pop` once the loop finishes. I'll also remove each record from `lastOperation` once it is handled, so a retry doesn't try to move already-restored files again. Removing inside the loop is fine because `Enumerable.Reverse` buffers the source before yielding.

The removal sits inside the `try` after the move block. If a record throws, it stays in the operation for the next attempt. This also pairs with saving partially completed batches for undo. A test should make `Undo` throw because old.txt exists again, then delete the blocker, call `Undo` again, and find only old.txt in the folder.